The sales ledger code that turns a mobile quote into SalesLedRecord lines no longer lines up with the item-type enum in ObnoFen.InventoryPartEnum. It refers to Parts, Bulk and Other, and the shared enum probably no longer defines them in that form. Part lines, bulk lines, the catch-all case, the "Payment Received" line and the wrapped invoice notes all need item types the current enum accepts. The project must build again, and each kind of ledger line should keep the category downstream printing expects. Inventory lines should keep their current type.

The ledger builder switches on a one-letter line code. "P" (Part) maps to ItemTypeEnum.Parts, "B" (Bulk) to ItemTypeEnum.Bulk, and anything unmatched to ItemTypeEnum.Other. After the item lines it may add a "Payment Received" line tagged Parts. It then adds the quote's INotes, either as one line or word-wrapped into several lines, and tags each of those Bulk. The inventory case already uses ItemTypeEnum.Inventory, which looks fine, so I leave it alone.

The cause is probably a reshaped ObnoFen.InventoryPartEnum.ItemTypeEnum rather than a logic error here. The names this file uses no longer match what the enum offers. The related form code also moves from DesignOutput_Zip to DesignOutputPageBuild, which fits a wider realignment with the shared enums. I will map Parts to History, Bulk to Billing, and Other to None. I need to confirm against the enum definition that these are the intended equivalents and not just members that happen to compile. A wrong pick would quietly change how lines are grouped or printed.

I am not adding a translation layer or keeping old aliases. Every use is a direct assignment to ledgerLine.ItemType, so the simplest consistent fix is to use the new member names everywhere. The payment line and all three note paths must get the same substitution as the switch. That covers the single-line INotes, each wrapped chunk flushed inside the loop, and the final leftover chunk. If I miss one, note lines would be categorised differently depending on their length. The default branch needs particular care. Unknown codes currently land in Other, and None might mean "no type" to the printing code and get skipped or formatted differently. I still need to check how consumers treat None.

Other code that reads ItemType, such as print templates or any switch over these values, probably needs the same renames. I still need to search the project for remaining references to Parts, Bulk and Other. A test should build a quote with lines coded "I", "P", "B" and an unknown code, plus a payment and a long note that wraps. It should then check that each resulting SalesLedRecord carries Inventory, History, Billing or None as expected. It should also check that every wrapped note fragment is tagged Billing.